Reloading and hit handling in the weapons are unreliable. Once a gun runs dry, the reload routine starts again on every frame until the first one finishes, so the reload sound repeats and the reload timing is muddied. Emptying the magazine by firing is not exercised against the real level HUDs, only by posting "Empty" by hand. Bullets that travel backwards or strike a wall are not cleaned up the way forward shots and zombie hits are. The blood tilt writes -300 into a raw quaternion component. The goal is one reload per empty magazine, consistent bullet cleanup, and a real 60° blood tilt.

In Tiro_Devices1, Update checks armaUm every frame, and when it is false it calls StartCoroutine(Carregando()). Carregando posts "CarregadaSon", waits 0.7 seconds, then posts "Carregada" and sets armaUm and carregada back to true. Nothing stops a second start, so each frame in that 0.7-second window launches another coroutine. Each one posts "CarregadaSon", which probably drives the ReloadSong audio, and each later posts "Carregada". The comment above the check even says so. The current test hides this because it posts "Empty" by hand and only asserts that somRecarga.plays > 0.

I'm adding a private recarregando flag. Carregando sets it at the top and clears it after the refill, and Update only starts the coroutine when armaUm is false and the flag is clear. I could stop the repeats by setting armaUm back to true at the start of the reload, but armaUm is what blocks firing during the wait, so that would let the player shoot mid-reload. A separate flag keeps the firing gate as it is. Tiro_Devices, the 1.5-second variant, probably has the same loop and needs a look so the shared test passes for both.

The reload test needs to change shape. It should build the real level HUDs, HUD_L3 for Tiro_Devices and HUD_L2 for Tiro_Devices1, instead of the base Hud, and start with ammo at 2 so that real shots empty the magazine. Those HUDs probably post "Empty" themselves when ammo reaches zero, and that is the path worth covering. The test should pin down several things. A held touch does not fire again. Two fresh touches take ammo from 2 to 0 and leave two bullets. Just short of the reload time, ammo is still 0 and the reload sound has played exactly once. Shortly after, ammo is 30 and a new touch fires a third bullet. Asserting exactly one play is what catches the repeated coroutine.

For bullets, the existing Balas test only checks a bullet facing +z. I'm adding one rotated with Quaternion.LookRotation toward -z and requiring that it is gone at the same point as longe. Any cleanup that probably depends on the bullet's direction or sign of travel must treat both ways the same. In the blood test, a second bullet aimed at a plain untagged collider standing in for a wall must be destroyed and must also spawn blood, so the count of "sangue" copies becomes two. The stray bullet that hits nothing still has to survive the first step and vanish after its lifetime.

SangueAnglo.Start copies transform.rotation into a Quaternion, sets x to -300 and assigns it back, so -300 lands in a quaternion component, not an angle. Working on transform.eulerAngles makes -300 a tilt in degrees about x, which equals +60°, and keeps the other angles.

The zombie test currently asserts the raw rotation.x equals -300, which only confirmed the broken write. It should check the result instead: transform.forward.y of about -0.866, to three places, which is -sin 60°. That proves the blood really tilts and does not tie the test to the quaternion's internal values.